The colour palette's item-building code in ColorPalette is hard to follow because of its names. The field holding the template's ItemsRepeater is called "stopsRepeater", although this control has no gradient stops. The locals that build the repeater's items are called "colorItemModelB", "pA" and "m", which say nothing about what they hold. Please rename these so the code reads as what it does, with no change in behaviour. The same goes for the vague "status" flag in the key-code handling, which really means "Shift is held down".

When the control is loaded, ColorPalette fetches the template child named "ItemsRepeater" and stores it in a field called stopsRepeater. It sets the ColorGrid layout's MaximunColumn from GetColumnCount, and for each entry in Model.Colors it builds a list of ColorItemModel variants. Those lists go into colorItemModelB. It then transposes them into the ObservableCollection pA: the outer loop runs over colorsCount, the number of entries per colour, and the inner loop runs over m, the number of colours, adding colorItemModelB[n][j]. The result is a row-major sequence that the grid can lay out one row per shade. Dispose clears the repeater's ItemsSource and drops the field. The logic is sound. The names are the problem: "stops" suggests a gradient editor, and "B", "pA" and "m" force a reader to trace every assignment to learn the layout.

I am renaming the field to itemsRepeater to match the template part it comes from. The list of lists becomes variantsPerColor, the flattened collection becomes rowMajorItems, and m becomes colorCount. I am keeping the change to pure renames and not restructuring the transposition, for example into LINQ or a helper, so the behaviour stays exactly as it is. One risk is that colorCount sits right beside the existing colorsCount, which counts entries per colour and not colours. I am leaving colorsCount alone, but I will check that every use of the new name refers to Model.Colors.Count and not to the number of rows. I am also leaving the misspelt MaximunColumn alone. It is a member of ColorGrid and probably used elsewhere, so renaming it belongs in a separate change.

Every use of the field has to move together: the Dispose path and the loaded branch. I still need to search the rest of the class for any other reference to stopsRepeater. The same tidy-up applies to GetKeyCode in the masked input handling. There, "status" holds whether Shift's Down bit is set, so isShiftDown is the honest name. It drives the special-character lookups and the Caps Lock case choice, and all of those uses have to be renamed consistently.

Because nothing should change in behaviour, a test should pin down the current behaviour. For a model with several colours, the repeater's ItemsSource should list every colour's base first, then each shade row in colour order. After Dispose, the repeater's ItemsSource should be null. For the key handling, a test should check that shifted and unshifted letters still come out in the right case, with Caps Lock both on and off.